The settings screen code names the version row's layout variable `version2`. That reads like a second copy of the `version` text view rather than the row holding it. It should be named for what it is, so the debug-visibility logic is clear. Nothing visible should change.

In the settings view setup, I look up several RelativeLayout rows by id: log, group, language, and the row with id versionRow. That last one is stored as `version2`, which sits right beside the `version` TextView and suggests a duplicate label. It is actually the container that, together with `log`, is shown only when GlobalValues.debugMode is set and is otherwise Gone. I'll name it `versionRow` to match its resource id and the sibling rows. I prefer that over something vaguer like `versionLayout`.

This is a pure rename. The chained assignment that sets both visibilities from debugMode stays the same, and so does the text assigned to `version`. The variable is local, so nothing outside this method needs updating. I'm doing similar renames of unclear one-letter or misleading names elsewhere at the same time. A test isn't really warranted. At most, it checks that both rows are visible in debug mode and gone otherwise.